Several of the gimmick scripts use short, cryptic local variable names that make them hard to read and review. Examples are `poss`, `coll`, `b`, `trans`, `gc`, `g` and `obj`. In the moving gimmick, `coll` actually holds the last "Turn" trigger zone entered, and `b` is the return value of the direction check. The names give no hint of this. The locals should be renamed so that each one says what it holds. Game behaviour must stay exactly the same. The cleanup should cover the related gimmick scripts too, so the codebase reads consistently.

In this gimmick, the flip handler mirrors each child's local x position through a temporary called `poss`. The turn logic keeps the last entered "Turn" trigger in a local `coll`. Trigger-stay calls `reflectionAct` once while `stay` is true and the collider equals `coll`, and trigger-exit from that same object sets `stay` back to true. `CheckDir` loops over the contact normals and sets `b` when a normal opposes the horizontal velocity. It breaks on the first match and then returns `b`. None of this is broken; the only problem is that the names hide the intent. `coll` reads like a collider or a collision, but it is really a GameObject tag-matched as a turn zone.

I'm going to rename them: `poss` becomes `pos`, `coll` becomes `turnZone`, and `b` becomes `result`. I'll also update the existing comment that refers to `coll`, so it doesn't point at a name that no longer exists. I considered restructuring `CheckDir` to return early instead of break. I'll leave the control flow alone, because the goal is naming only and a rename is easier to verify as behaviour-preserving. Each rename is local to its lambda or method, so no other code depends on these names. I still need to check that `turnZone` doesn't collide with any field or closure variable in this scope. It is captured by three subscriptions, and all three must be updated together, or the leftover references to `coll` will no longer compile.

The same pass applies to the sibling gimmicks. `trans` becomes `child`, `gc` becomes `gameClear`, `g` becomes `effect`, and `obj` becomes `children`, with every use updated. There is no new behaviour to test. The existing checks still need to hold: a character entering a Turn zone reflects exactly once per visit, mirrored children still flip their x, and `CheckDir` still returns false for zero velocity. A compile plus a quick play-through of a turning gimmick should confirm this.